When a user selects rows in the operations monitor power-state grid while it is grouped, building the list of selected rows fails because a group header row is not a power-state entry. Group headers in the selection should be ignored so that only real machine rows are collected.

The loop over MainGridView.GetSelectedRows() casts each row directly to PowerStateItem. When the grid is grouped, the selected handles can include group rows. For those, GetRow returns something other than a PowerStateItem, probably null or a group object, so the direct cast either throws or yields a null item. The later read of item.MachineName then fails. The fix is a pattern-matching type check that skips any row that is not a PowerStateItem. That covers the null case too, since "is" fails on null.

I am not going to filter handles by a group-row check on the grid. The type test covers every non-item row in one place. The naming scheme stays as it is: machine name, a colon, then requested action. A test should select a mix of group and data rows and check that only the data rows end up in selectedRows, with the expected names and row handles.